On Mono, the "Pairing Completed" dialog is sized wrongly, so its buttons can fall outside the visible client area and get clipped. The same problem affects the "Two Wireless Bases" dialog. These dialogs should lay out with every visible button fully inside the window.

Right now the designer code for PairComplete sets ClientSize to 502×183 first and only sets Text to "Pairing Completed" later, after StartPosition. Mono works out the outer window size from the caption the form has at the moment ClientSize is assigned. Because the caption is still empty at that point, the window is probably sized for a different title bar than the one it ends up with. The client area then comes out smaller than 502×183, and controls near the bottom, such as the buttons, end up outside it. The fix I'm going with is to set Text just before ClientSize, with a comment explaining why the order matters, so a later designer regeneration doesn't quietly move it back. I prefer this to adjusting the sizes by hand, which would break on .NET. CrossoverTriggerCheck uses the same pattern, so it needs the same reordering. The pairing test should hook the PairComplete form when it opens and assert that every visible Button's Bounds sits inside ClientRectangle. It should also keep checking that the caption shows up.